Saving, updating or loading a record in the FileContainerTotal table fails with a SQL syntax error. Two of the table's columns are named Database and Order, which are reserved words in T-SQL. The data access class builds its insert, update and single-record select statements with these names written bare, so SQL Server rejects the queries. The result is that file container totals cannot be stored or fetched at all. The fix should make these three operations run against the existing table, without changing the table schema or the parameter names callers rely on.

The data access class for FileContainerTotal builds its SQL by hand with StringBuilder. The insert writes a column list into [WelleLixDB_Sys].[dbo].[FileContainerTotal], the update writes a chain of "Column = @Column" assignments keyed on Id, and the fetch-by-Id writes a flat select list. Each one names the columns Database and Order without brackets. In T-SQL both are reserved keywords, so the parser hits "Database," in the insert list or "Order = @Order" in the update and fails before any row is touched. In the select, the bare Order is probably read as the start of an ORDER BY clause. Either way, none of these three statements can run today.

The cleanest fix is to quote the two identifiers with square brackets, [Database] and [Order], in every place a statement names them as columns. Renaming the columns would remove the clash too, but it means a schema migration and changes to every other consumer of the table, which is far more than this bug needs. Double-quoted identifiers are another option, but they depend on QUOTED_IDENTIFIER being on for the connection. Brackets always work, and the code already uses them for the database, schema and table names, so they match the existing style. I could bracket every column for consistency, but the other names aren't reserved, so I'll keep the change to the two that break.

The parameter names @Database and @Order stay as they are. A parameter name carries the @ prefix and is never parsed as a keyword, so the SqlParameter arrays and the code that fills them need no changes. Column names in the result set are still Database and Order even when the select is bracketed, so any code that reads the row by name probably keeps working. I still need to check the rest of the class for other hand-built SQL that names these columns: list queries, paging, Exists, Delete, and any where clause or ORDER BY assembled from caller input. If a caller passes "Order" as a sort field, that would fail in the same way.

A test should cover each of the three statements against a real SQL Server instance. It should insert a row with non-null Database and Order values, read it back by Id, and confirm both fields round-trip. Then it should update those two fields and read the row again to confirm the new values. A simpler check is that building each statement and preparing it against the server raises no syntax error.